The event connection setup in the AxImage event multicaster looks up its connection point using an interface GUID written out by hand, byte by byte. That is hard to read and can drift from the real events interface. The lookup should follow the events interface itself.

Right now Init builds a Guid from a list of literal numbers and passes it to FindConnectionPoint on m_ConnectionPointContainer. It then casts the out value to IConnectionPoint, even though the out parameter already has that type. Nothing in that literal says which interface it stands for. If the events interface in the interop assembly is ever regenerated with a different IID, this code keeps asking for a connection point that no longer exists. The cast is redundant noise.

I'll take the GUID from typeof(_DAxImageEvents).GUID so the lookup always matches the sink interface the helpers implement. I'll give the locals meaningful names and drop the cast. The result should be unchanged only if _DAxImageEvents really carries the same IID as the hand-written literal, and I still need to check its GuidAttribute before relying on that. A test should confirm that FindConnectionPoint succeeds against a live control and that events still reach the sinks.